The performance tier detection in PerformanceManager reads the device's system memory and graphics memory into two locals named `memery` and `memeryGrahi`. The names are misspelled and unclear, and the two look almost alike, so it is easy to mix them up when reading or tuning the screen-size and memory thresholds. Rename them so each one plainly says which memory it holds. Every tier decision must stay exactly as it is: same bands, same comparisons, same resulting PerformanceLevel. The point is to make the threshold logic safer to maintain.

The tier method reads `Screen.width`, `Screen.height`, `SystemInfo.systemMemorySize` and `SystemInfo.graphicsMemorySize` once. It starts at `PerformanceLevel.Hight` and only lowers the tier in each screen band. The bands are checked in order: `width <= 321 && height < 241`, then a middle band, then `width <= 900 && height < 500`, then `width < 1000 && height < 550`, then everything larger. Every memory check uses the two locals `memery` and `memeryGrahi`. With names that close, swapping them in a condition such as `memeryGrahi >= 65 && memery >= 250` is an easy slip, and a reviewer would probably not catch it. That is the whole problem; the logic itself is not in question.

I'll rename them `systemMemory` and `graphicsMemory`, matching the `SystemInfo` properties they come from. I considered reading `SystemInfo` directly inside each condition instead of keeping locals. I'm keeping the locals because the method reads the values once up front, and the comments treat that one-time snapshot as the intended behaviour. I'm also leaving `PerformanceLevel.Hight` alone. It is an enum member that other code probably refers to, so renaming it would reach beyond this method. This rename touches only method-local names.

The edge cases are the exact comparisons, and none of them may move. Width uses `<=` and height uses `<` in the first band, as the comment about 321x240 versus 320x241 notes. In the middle band, graphics memory under 65 drops to Lowest before the 400/125 check. The 900x500 band nests 65/250, then 140/500, then 160/769, and the innermost branch is empty on purpose so the tier stays High. The 1000x550 band repeats the `>= 60` graphics check at both nesting levels. I'll keep that duplication as it is, since removing it is a separate decision. In every condition I only need to make sure each old name maps to the matching new one and that no operand gets reordered into the wrong slot.

Nothing outside the method reads these locals, so no other code depends on them. A test should pin down the tier for representative width, height and memory combinations at each boundary. Good cases include 321x240 versus 320x241, graphics memory of 64 versus 65 in the middle band, and 160/769 versus just below in the 900x500 band. The results should match before and after the rename. That confirms the names were not crossed when I swapped them in.